The dropdowns for the cost-centre (KP) and cost-carrier (KD) breakdown codes list every breakdown code from AFAS, not only the codes that belong to the configured breakdown axis. Users can then pick codes from the wrong axis. Each list should show only the codes for its own axis. Also, when loading the administrations fails, the user now sees an empty list with no explanation. They should be told what went wrong.

For both the KP codes and the KD codes, the code builds a filter string on the field Verbijzonderingsas. The KP filter uses formulier.VerbijzonderingKP, and the KD filter, which is only built when VerbijzonderingKD is not 0, uses formulier.VerbijzonderingKD. Both calls to appconnector.GetData for Lanlerix_Verbijzonderingscodes then pass null instead of that filter, so the filter is built and never used, and each list gets every code. The fix is to pass filter in both calls. The filter and the XML parsing of /AfasGetConnector/Lanlerix_Verbijzonderingscodes already fit, so nothing else has to change. I should check that the connector really exposes a Verbijzonderingsas field. If the name is wrong, the GetData call probably fails or comes back empty. Nothing I see checks whether VerbijzonderingKP is 0 before filtering, so with no axis set the KP list may end up empty.

In the catch block that loads the administrations, the exception is logged with Logger.Write and then swallowed. That is why users see an empty list and no hint of the cause. I will keep the logging and add a MessageBox.Show with exc.Message and an error icon, since that is the simplest way to surface it. A test should check that each list holds only the codes for its axis. It should also check that a failed administrations call shows an error and still writes to the log.